The mirror tool has several selection-state bugs. When the selection holds anything other than a face, looking up related mirror faces throws an invalid cast instead of skipping that item. On a selection change, the nominal faces from the previous selection are not cleared. After a triple-click, a null master body can be added to the selected bodies. Resetting the tool also leaves earlier selected bodies in place, so old bodies carry into the next operation. The tool should tolerate mixed selections and start each selection from a clean state.

Today the loop over CurrentContext.Selection casts each IEvaluation straight to INominalFace before calling Occurrence.GetMaster. A selected edge or body makes that cast throw. The code already checks masterNomFace for null, so a soft cast with "as" fits: non-faces give null and fall through that check. This assumes GetMaster returns null for a null input, which the triple-click path already relies on.

In the selection-changed handler, otherFaces is cleared because related faces are rebuilt from each new selection, but nomFaces is not, so earlier faces can pile up. Clearing nomFaces next to otherFaces makes both rebuild together. The triple-click handler has two faults. It adds nomBody to selectedBodies before the null check, so a null master can land in the set. Also, Reset does not touch selectedBodies, so bodies from earlier triple-clicks remain after a reset.

The obvious fix is to make Reset clear selectedBodies too, and the doc comment says so. That brings an ordering trap: Reset runs after the body is found, so adding the body first would wipe it out. I keep the master in a local, call Reset, then add it, and the add happens only after the null check passes. Anything else that calls Reset will now also drop selectedBodies. I still need to check those callers and confirm none of them expects bodies to survive.

Tests should cover these cases. A mixed selection of a face and a non-face must not throw. A new selection must not keep old nomFaces. A triple-click on something that is not a body must return false without touching selectedBodies. A triple-click after an earlier one must leave exactly one body.